The repository classes are cluttered with noise that makes the data-access code harder to read. Almost every query method casts the result of `ExecuteReader`/`ExecuteReaderAsync` to `MySqlDataReader`, even though the command already hands back that type. A few places also call `.ToString()` on values that are already strings. The casts and conversions add nothing, draw IDE "redundant" hints, and make readers wonder whether something unusual is going on. Please tidy these repositories so the code states only what it needs to, with no change in what any query returns or does.

Right now each reader-based method in this repository opens the connection, builds a `MySqlCommand`, and then writes `MySqlDataReader reader = (MySqlDataReader)await command.ExecuteReaderAsync();`, or the synchronous `(MySqlDataReader)command.ExecuteReader()` in two places. The same pattern appears in the user lookups, the assessment session queries, the session-code lookup and the designation list. Separately, one method passes `query.ToString()` into the `MySqlCommand` constructor, and `UpdateUserLoginAsync` builds an interpolated string `s` and then passes `s.ToString()` to `UpdateQueryAsync`.

These casts are probably left over from writing against the base `DbCommand` signatures, where `ExecuteReaderAsync` yields a `DbDataReader`. On `MySqlCommand` itself, the methods we call probably already return `MySqlDataReader`, so the cast does nothing and the IDE flags it as redundant. Calling `.ToString()` on something that is already a string is likewise a no-op. None of this is a bug, but it is noise across a dozen methods, and it suggests a type mismatch that isn't there.

The fix is to drop the cast and keep the explicit `MySqlDataReader` declaration. I could switch these to `var`, but keeping the named type makes the intent clear at the read site and keeps the change minimal. I also do not want to refactor the methods into a shared helper here, even though the open/execute/read shape repeats a lot. That would be a larger change with more risk, and this task is only meant to remove noise, not alter structure. The `ReadAsync` loops, parameter binding with `AddWithValue`, and the mapping code into `AssessmentSession` and the other models stay as they are.

The edge case I have to check before removing a cast is that the call really resolves to an overload returning `MySqlDataReader`. If the connector version in use only exposes the `DbDataReader`-returning method, removing the cast would stop the build. The compiler will tell me immediately, so a clean build is the check. For the `new MySqlCommand(query.ToString(), connection)` site, I need to confirm that `query` is declared as a `string` in that method. If it were a `StringBuilder`, removing `.ToString()` would not compile against the constructor, so I'll look at its declaration before touching it. The `s` in `UpdateUserLoginAsync` is an interpolated string, so dropping `.ToString()` there is plainly equivalent.

Another repository file has the identical `(MySqlDataReader)await command.ExecuteReaderAsync()` pattern after its `@q` parameter binding. I'll apply the same cleanup there so the two repositories stay consistent. It's worth a quick search across the data layer for any other instances of the cast so I don't leave half the code in the old style.

Since behavior should be identical, the main thing to pin down is that the project builds without the redundant-cast warnings and that existing repository behavior is unchanged. If there are tests around these queries, they should keep passing untouched. Useful targets include lookups by username, session-code lookups, and the designation list, which must return the same rows and mapped values as before. I won't add new tests solely for this, because a pure type-level cleanup has no new behavior to assert beyond compiling and returning the same data.